The menu item model in the setting collection stores its "recommend" and "hot" flags in fields with cryptic one-letter suffixes, _isR and _isH. The Price setter also carries a stray double semicolon. Together they make the class harder to read than it should be. Tidy these up so the names say what they hold. Behaviour, binding names and property-change notifications must stay exactly as they are.

In this menu item class, IsRecommend and IsHot are backed by _isR and _isH. Each setter stores the value and raises PropertyChanged with the property's own name. The abbreviations force a reader to check the getter to learn what each field means. The Price setter strips Hangul and the A-z range with Regex.Replace and ends in "; ;", an empty statement that does nothing but looks like a mistake. This is part of a wider readability pass over the setting components, where vague locals and needless casts are getting clearer forms. I am renaming the backing fields to _isRecommend and _isHot to match their properties.

I am not converting these to auto-properties, even though the getters and setters are trivial. Each setter raises PropertyChanged, so the backing field has to stay. I am also leaving the Price regex alone: its quirks (the A-z range catching brackets and backtick, and a null value making it throw) are documented in its comment and are not part of this cleanup. The public property names and the strings passed to PropertyChangedEventArgs do not change, so XAML bindings are unaffected. The fields are private, but I should still search the class for any other use of _isR or _isH. A quick check is enough: setting each flag and Price still raises exactly one notification with the same property name and stores the same value.